The test for the SSGETLSTPRTPE pipe list reads the rows straight from the form's hidden data source, DsEtiquette. It does not check what the user actually sees in the grid. The test should instead read the pipes from the grid the dialog displays, LstXrecord, after the ALL selection. That way it confirms each pipe's record (section number, rounded length, pipe and label handles) really appears in the visible list.

Right now GetLstPrTpe_ListsThePipes fetches the UltraDataSource field DsEtiquette from CFAcEtiEu. On the second pass, after BtnSelect has hidden the form for the ALL selection, it copies each row's ItemArray into Rows. That only proves the data source was filled. It would still pass if the grid were unbound or showed something else. Probably the form is moving to, or already uses, a grid LstXrecord bound to a DataTable, so the displayed grid is the source of truth.

I'll take the UltraGrid through Member(F, "LstXrecord") and walk Grid.Rows. For each row I cast ListObject to DataRowView and take Row.ItemArray. This keeps the captured values in the same shape as before, so the later assertions on Rows don't need to change. It relies on the grid being bound to a DataTable or DataView; otherwise the DataRowView cast fails. I still need to check how the form binds it. The summary comment should also say the pipes are listed in the grid. The test itself still pins down the section number, the rounded length and both handles.